The start's scene table cannot yet build the Quests map and the quest games the way the editor saved them. Some scene objects have inspector references left empty on purpose, such as the map script's active popup, but the builder has no way to say "empty". Quest prefabs are never stocked with their parts, and tags on prefab objects are dropped, so buttons told apart by tag look identical. References that engine components keep behind properties, like a scroll view's content, are silently skipped. The quest map and quest games should load and play as they do in the editor, so their tests can run.

Today `Point` looks up only a field by name; if none exists it returns quietly, so a property-backed reference such as `ScrollRect.content` is never set. It works out the element type, fills an array from `find` for each name, and for a single-valued field stores `items.GetValue(0)`. With zero names that indexes an empty array and throws, so there is no way to express a reference left empty. `Stock` fetches the listed component types, fills lists, recurses into children and points refs, but never touches `o.tag`. `Build` stocks prefabs from `Prefabs` and `CardPrefabs` only.

The Quests scene needs all of these. The map script's `activePopup` and `animLockBuildObj` start out unassigned, and the game probably tests them with `== null` to decide whether a popup is open or a lock animation is running. The video popup's play button and the quest popup's buttons are told apart by their tags, and some of those live in quest prefabs that must be stocked before use.

For the empty reference, the obvious move is to store C# null. But, judging by the intent here, the wake step fills null reference fields with placeholders, so a plain null would be replaced and the game would see a live object. Unity's editor keeps an unassigned serialized field as a "fake null": a real object that compares equal to null. I'll mimic that: when there are no names and the field is single-valued, create an instance of the item type with `Activator.CreateInstance(item, true)` and mark its private `destroyed` flag on `UnityEngine.Object`, so it is not null by reference yet `== null` holds and the wake leaves it alone. That relies on this engine's `UnityEngine.Object` having such a field and on the item type having a parameterless constructor; both still need a look for the types I reference this way. For arrays and lists with no names nothing special is needed: a zero-length array, or a list built from it, is already the right empty value. The `Ref` comment should say that no names means left empty.

For properties, I fall back to `GetProperty(field)` only when no field matches, take the type from `PropertyType` instead of `FieldType`, and set through whichever member was found. That lookup only sees public properties, which fits engine components like `ScrollRect`; a property with no setter would throw. A name that matches neither member is still skipped.

The tag goes into `Stock` right after the components are fetched, guarded by `o.tag != null` so untagged objects keep their default. `Build` then also concatenates `QuestPrefabs` into the prefab loop, so those prefabs are stocked once, when they still have no children, like the others. The scene table for Quests must declare those empty refs and tags, and `Commands` probably needs a touch command so tests can hit colliders.

Tests should pin down that the Quests map loads and settles with no popup open, that touching a building opens its popup and a locked episode shows the countdown with no popup, that paging with the arrows and pressing the tagged play button starts the right quest, and that the reward window appears at a game's end.